When an upload step succeeds, the provider reply parsers report "needs transcoding" if more work is pending, or a bare "OK" otherwise. Neither name says what is actually true: more requests will follow for the file, or the file is finished. The status should say that plainly.

Today, on a 200 or 201 response, the parser sets Status from additionalProcessing: NeedsTranscoding when true, OK when false. Request types other than Verify and Complete keep that value without reading the body. The flag really means that the caller still has requests to send for this file. It has nothing to do with transcoding, and OK does not tell the caller that the file is done. I want the ternary to pick a "still in progress" value and a "finished" value, and I want the comment to describe the flag correctly.

The YouTube parser, which reads an Atom body, has the same line, so both change together. Renaming values only in the comment would leave callers misreading the enum. The cloud library's FileTransferStatus needs the new members. The ULServices enum is cast across by number, so I still need to check that the numeric order matches. Any code that compares against NeedsTranscoding or OK probably needs updating too. A test should pin down that a success with additionalProcessing true yields the in-progress status, false yields the finished one, and that the Verify path's own parsing still behaves as before.